The Relic survivor's skill setup is five long, nearly identical blocks, one per skill (disc throw, glaive, boomerang, magnet dash, bullet catch) plus the bomb glaive. They drift apart quietly: some set restock-on-assign and some don't, some are flagged as combat skills and some aren't. Adding or tuning a skill means copying a dozen lines. I'd like each skill to be declared in one readable line, with all skills following the same defaults. Each skill must keep its current state, state machine, cooldown, priority and name/description tokens, and each must still get the blank placeholder icon.

Right now every skill in the survivor setup is built from a full SkillDefInfo initializer. The primary goes to "Primary", glaive and boomerang are two variants under "Secondary", magnet dash goes to "Utility" on the "Dash" machine, and bullet catch goes to "Special". The bomb glaive def is built separately and stored in throwBombGlaiveSkillDef. Most fields are the same in every block: max stock, recharge stock, required stock and stock to consume are all 1, and the tokens are always prefix plus a stem plus "_NAME" or "_DESCRIPTION". What actually differs is the skill name, the token stem, the state type, the machine name, the recharge interval and the interrupt priority.

The blocks also differ in small ways that look accidental. The primary has no recharge interval, no fullRestockOnAssign and no mustKeyPress. The utility and special are not marked isCombatSkill. The bomb glaive skips fullRestockOnAssign. No block sets an icon, so CreateSkillDef falls back with skillIcon ?? Assets.blankIcon. That null-coalescing operator on a Unity object is dubious, because it probably bypasses Unity's overloaded null check.

I'll add a small private static builder that takes those six varying values and returns a filled SkillDefInfo. It sets the shared defaults: stocks of 1, fullRestockOnAssign true, isCombatSkill true, and skillIcon set directly to Assets.blankIcon. Once the icon is always supplied there, CreateSkillDef can assign skillIcon straight through and drop the fallback. I considered keeping the fallback and leaving the icon out of the builder. That would leave two places deciding the icon, and the operator would still be there.

For mustKeyPress, the existing data already follows a rule. Every skill with a cooldown required a key press, and the primary, with no cooldown, did not. So I'll derive it as rechargeInterval > 0f rather than add another parameter. The primary passes 0f, which keeps it hold-to-fire. The others pass their current 5f, 4f and 6f.

Unifying the defaults does change a few flags, and I'm accepting that on purpose. Magnet dash and bullet catch become combat skills, and the primary and the bomb glaive now fully restock on assign. For the bomb glaive this probably matters most, since it is likely swapped onto the secondary at runtime by GlaiveSkillComponent. Restocking on assign means it arrives ready to use, which seems right, but I want to try that swap in game. CreateSkillDef's other callers, if there are any, would lose the icon fallback. I still need to look through the file for any other direct SkillDefInfo construction that relied on it.

Tests should pin down what stays the same. The skill families should hold the same state types in the same order: DiscThrow for primary, GlaiveThrow then BoomerangThrow for secondary, MagnetDash for utility, BulletCatch for special. Utility should still run on the "Dash" machine. throwBombGlaiveSkillDef should still activate BombDiscThrow and be registered in the content skill defs. It is also worth checking that every def has a non-null icon, that the tokens resolve to the same keys as before, and that only the zero-cooldown primary has mustKeyPress false.